The reward chest's lifetime is written as bare numbers: the timer is created for 10 ticks, blinking starts at tick 7, and expiry happens at tick 10. The comments already refer to a named duration that the code doesn't use. Changing how long a chest lasts, or when it warns, means hunting down and editing several literals that must stay in sync. The timings should be defined once. Also, the local index variable in `free()` has an uninformative name.

Right now the constructor calls `iTimersManager.createTimer(1000, 10)`, and `onTimer` checks `timer.currentCount == 7` to switch `_chestClip` to "blink" and `>= 10` to call `free()`. The comment above the timer already says it ticks up to TIMER_DURATION ticks, so the intent was a named value. The code repeats the literal instead. If someone changes the repeat count in one place but not the other, the chest never frees, or it frees before the timer finishes. I'll define TIMER_DURATION and TIMER_START_BLINK as class constants with the current values, 10 and 7. I'll use TIMER_DURATION in both the timer creation and the expiry check, so they can't drift apart.

Behaviour stays identical. The blink check stays an exact equality on the start-blink tick, and expiry stays `>=`. I'm also renaming `num` in `free()` to `chestIndex`. Its `IndexOf` and `removeAllFrom` logic doesn't change. A test should confirm that the chest blinks at tick 7 and is freed and removed from `TGuest.rewardChests` at tick 10.